When a voucher number is issued, the counter increment in sysinfo advances every row with the same branch, voucher type and accounting year. Sibling voucher names under that type get bumped too and skip numbers. Only the counter for the voucher name just used should move.

After reading the counter, the method runs a separate update that adds 1 to vchcounter for rows matching brnid, VchType and acyear. The method has a VchName value in scope, and sysinfo has a vchname column. That suggests the counter is kept per voucher name, but the update ignores it. Whenever several names share a type, branch and year, every one of them increments, so the other series jump ahead. The read earlier in the method probably already narrows by name, though I still need to confirm that. If it does, the read and the write target different sets of rows.

The fix is to add vchname=@VchName to the update's where clause and bind VchName as a parameter, the same way the other values are bound. I am keeping the select and the update as two separate commands, as the comment notes. I could merge them into one atomic statement, but that would be a bigger change than this bug needs. I also need to check whether any sysinfo rows have a null or empty vchname that callers depend on. After the fix, those rows would no longer match.

A test should seed two sysinfo rows that share brnid, VchType and acyear but have different vchname values. It should issue a number for one of them. Then it should check that only that row's vchcounter goes up by one and the other row stays the same.